Two model objects deserialized from identical JSON, including the same unknown extra fields, compare unequal and usually hash differently. Equality treats the extra properties by object identity instead of by content. Models with the same data should be equal, with matching hash codes, so they behave correctly in sets, dictionaries and tests.

Right now `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. So only the very same instance's extra data ever matches. Reading `AdditionalProperties` may also build and cache an ExpandoObject as a side effect, so it is a poor thing to compare. I will compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison without converting to an ExpandoObject on every equality check.

The same pattern repeats across many model classes, and each needs the same edit. The hash step still sits behind the `AdditionalProperties != null` guard. I should check that this guard lines up with `_jsonExtensionData`'s nullness. Tests should pin down three cases:
- Two separate deserializations with identical extra fields are equal and share a hash.
- Differing extra values make the objects unequal.
- Absent versus present extras make the objects unequal.